In the psychrometric helpers, the enthalpy calculation and the humidity/pressure conversions carry needless clutter. The enthalpy method stores its result in a temporary variable before returning it, and the other two methods put redundant double casts on values that are already double. I would like these cleaned up so the formulas read plainly, with the numeric results left exactly as they are today.

Three spots bother me. rEntalpia_kJ_kg declares a local h, assigns the whole formula to it, and returns it on the next line. rgkg2pr wraps X * 1013 / (622.2 + X) in a cast to double. The method that converts relative humidity to g/kg writes ((double)622.2) * dPCast. Each cast is a no-op. 622.2 is already a double literal. In the rgkg2pr expression, X is a double parameter, so the division is floating point anyway. The casts suggest a type conversion happens when none does, and anyone reading the physics has to work through them.

The fix is to return the enthalpy expression directly and drop both casts, keeping every constant and operation order the same. Because the arithmetic does not change, the results must match bit for bit. A test should pin known values, for example the documented case of about 45.4 kJ/kg at 20 °C and 10 g/kg, along with a couple of rgkg2pr and RH-to-g/kg conversions, including the 100 % cap. I will deliberately leave the existing comment about the fixed 1013 hPa and 622.2 constants in rgkg2pr alone. Reconciling them with pA_hPa would change results and is out of scope for a cleanup. Callers need no changes because no signature changes.